When an EEPROM write run reaches a file that has been deleted or become unreadable since it was checked, the write crashes. The code goes on to build page data from nothing instead of stopping. Separately, a page write failure shows an empty message box with no text. The run should stop cleanly, tell the user which file is missing, and leave the device write-disabled. A failed page write should show a real, translated error that includes the page and result.

In WriteNextEEBlock, moving to a new file sets RowIndex and WrittenPageCount, then calls GetFileRows. As its summary says, that returns null when the file is gone or unreadable. Nothing checks for that, so the null is passed on to GetOnePageData, which fails on the null array. The write timer keeps its state, WriteState stays non-idle, and EEWriteEnable is never cleared. The device can be left write-enabled while the UI is stuck.

I'll check for null right after GetFileRows. On null I stop EEWriteTimer, set WriteState to Idle, and show an HtmlMessageBox naming the file, using Path.GetFileName plus the localized HKeyFileNotFoundError text. Then I set EEWriteEnable.BaseValue to 0, send it with onWriteEEWriteDisableComplete, and break out. I go through the existing disable path, not a bare return, so the device ends in the same state as after a normal finish. The summary comment on GetFileRows needs updating to match.

The page-write error branch already creates msgBox but then calls MessageBox.Show with an empty format string. So the page index and result are dropped and the user sees a blank box. I'll format HKeydownloadPageWriteError with EEPageIndex and e.Result, then show it through msgBox with the error icon, as the other messages do. A test should delete a later file partway through a run. It should check that a message names that file, the state returns to Idle, and the disable write is sent. A forced page failure should give a non-empty message.